Several UI scripts (the VIP pass popup, the cross-promotion item, the friends popup, the user info popup and the menu level bar) reach the message bus singleton through a namespace-qualified `Evvezo.Utils.SingletonMono<...>` at every subscribe and unsubscribe call. Each call site therefore hard-codes where the singleton base class lives, and the spelling differs from newer code such as `GameManager` and `MessageBus`, which write plain `SingletonMono<...>`. These call sites should refer to the singleton base the same short way. Subscription behaviour must not change, and each popup or view must still drop its handlers when disabled.

Today `VIPPassPopUp` subscribes `OnProductPurchasedFailed`, `OnProductPurchased` and `OncompletedRestore` to `PurchaseFailed`, `ProductPurchased` and `OnCompletedRestoreApple` when it is enabled, and removes the same three in `OnDisable`. Every one of those six calls spells the base as `Evvezo.Utils.SingletonMono<Evvezo.Utils.MessageBus.MessageBus>.Instance`. The logic is fine. The problem is that each call repeats the namespace of `SingletonMono`, while `GameManager` (with `using Evvezo.Utils`) and `MessageBus` (declared inside `Evvezo.Utils.MessageBus`) use the bare name. I want one spelling so the base class's namespace is resolved in one place, not at each call.

I am only shortening the outer qualifier. In this file I keep the type argument as `Evvezo.Utils.MessageBus.MessageBus`, because the namespace and the class share the name `MessageBus`. A bare `MessageBus` here may not resolve, or could be read as the namespace, depending on this file's using directives. The other scripts already pass a bare `MessageBus`, so they probably import that namespace. `VIPPassPopUp` sits in the global namespace, so bare `SingletonMono` only compiles if a using directive brings it in. I still need to check its header, and the headers of `CrossPromotionItemView`, `UserInfoPopup` and `LevelBarInMenu`, and add the directive where it is missing. I also need to confirm that no other type named `SingletonMono` becomes visible and makes the name ambiguous.

Behaviour should be identical. `Unsubscribe` calls `List.Remove` on a delegate built from the same method group on the same instance, so it still matches the one added in `OnEnable`. A test should enable and disable the popup, then announce `PurchaseFailed` through `MessageBus.Annouce` and check that no handler runs. It should also enable twice with a disable in between and check that each message reaches exactly one handler. Beyond that, the main check is that every touched script compiles.